Negative face angles are lost when a shot is sent: any face angle below zero reaches the simulator as 0, so an open or closed face direction disappears from ClubData. Face angle should keep its sign, still limited to ±100, in both the virtual simulator and the LanteVio paths.

Right now VirtualSimulatorManager builds ClubData with Mathf.Clamp(faceAngle, 0, 100). The other three values are limited symmetrically or to their physical range: attack and path to -40..40, loft to 0..90. Face angle is a signed direction like path, so the 0 floor is the cause of the bug. A shot with a face of -1 goes out as 0, and the sign of the face is lost. LanteVioManager has the same clamp, so it needs the same fix. Fixing only one of them would make the two paths report different club data for the same shot.

I'll make the face range symmetric at -100..100 and keep the upper bound of 100. I won't remove the clamp, because other out-of-range values are still pinned that way. The tests should check that a small negative face passes through unchanged. The virtual simulator test should now expect -1 where it expected 0, and the LanteVio test should expect -5. The attack, path and loft expectations stay as they are.